Several field and local names in the WebManager form code are misspelled or say nothing, and they make the code harder to read and search. `installyByUs` should read as "installed by us". `blnRemeberMe` misspells "remember". The tab-selection loop calls its variable `xxx`, and `btnStop_Click` keeps the focused grid row in a variable called `val`. I want these renamed to correct, descriptive names everywhere they appear, so the code reads plainly. Behaviour must not change. In particular, the configuration keys read from Web.config ("InstallbyUs", "RemeberMe") must keep their current spelling, because existing installations depend on them.

The form keeps `installyByUs` and `blnRemeberMe` as fields. It fills them from Web.config through `Program.getXmlNode`, reading the "InstallbyUs" and "RemeberMe" keys. Later it tests `installyByUs.ToUpper() == "TRUE"` to decide whether to add the website service row, and it uses `blnRemeberMe` to set `rdLogin.SelectedIndex`. The tab lookup loops with `xxx` over `tcMain.TabPages`, and `btnStop_Click` switches on `val`, which holds `gvWeb.FocusedRowHandle`. The names are typos or placeholders. I rename them to `installedByUs`, `blnRememberMe`, `page` and `rowHandle`.

I am deliberately leaving the string keys "InstallbyUs" and "RemeberMe" as they are. They name entries in Web.config that existing installs already carry, so correcting them would silently change what is read. The `Convert.ToBoolean` call would then likely throw or the `ToUpper` test would throw on a null value. For the same reason, the declared initial value of `installedByUs`, a registry path string, stays untouched; only its identifier changes. The comments about null InstallbyUs values and missing Tags still describe the behaviour accurately, so they stay too.

Because these are C# fields, every reference has to change together or the build breaks. That covers the declarations, the load path in this form, and the other place that also sets `blnRemeberMe` from "RemeberMe". The whole project still needs a search for any remaining uses, including designer or partial class files. No test is really needed beyond a clean compile. If I add one, it should pin down that the Web.config keys read are still "InstallbyUs" and "RemeberMe". It should also check that a "True" value still adds the website row and sets the login radio to its remembered state.